The main form's folder and sync code has become hard to read and maintain. A folder-creation helper has a cryptic name with meaningless field names. There are redundant casts around message UIDs, unused helper classes and imports, and a variable called "count" that actually holds a sentence. The tray balloon title is a hard-coded product name instead of the application's name. One comment refers to a "load another page" action in words that no longer match the feature. I want this code tidied so it reads clearly and the balloon shows the real application name, with no change in behaviour.

In the sync routine, `oldMax` is computed as `(uint)(... f.Messages.Max(m => m.Uid) : 0)`, and later the list is filtered with `keep.Contains((uint)m.Uid)`. Elsewhere `UidSelection` keeps a `HashSet<uint>` and calls `uids.Contains(m.Uid)` with no cast. That suggests `Uid` is already `uint`, so both casts are noise. I'll drop them. If `Uid` were any other type, the compiler would stop me, so that is easy to confirm. The `#nullable enable` at the top of the file is probably redundant with the project setting. I'll remove it, but I still need to check that nullable warnings stay on for this file afterwards.

The folder-creation helper is a nested class named `cp`, and its primary-constructor parameter for the form is `aob`. Nothing in those names says what they do. I'll rename the class to `CreateFolderJob` and the form parameter to `main`, with `accountNode` in place of `rs`. The class is also marked `partial` for no reason, so it becomes a plain sealed class. The only call site is the create-folder handler, which uses `new cp(this, st, name).RunAsync()`, so it changes at the same time. I'll keep the class and its logic as it is rather than inlining it into the lambda: that keeps the change a rename, and the handler still plays the sound after `RunAsync` completes.

`UidSelection` and `ActivationTimer` look unused. Their fields are public and never assigned in any of the code I'm touching. Before deleting them, I'll search for any remaining references. The imports for drawing, JSON, MailKit and the clipboard alias appear to be unused in that file as well, and an unused import would only warn, so removing them is low risk. I need a build to confirm.

The toast code builds `new System.Windows.Forms.Timer`, while the deleted `ActivationTimer` declared a bare `Timer` field. So `Timer` probably already resolves to the WinForms timer in this project. I'll shorten the toast code to match, and the build will catch any ambiguity with `System.Threading.Timer`. The balloon title "Почта alvemex" is a literal product name. I'll switch it to `Ui.AppName` so the title follows the application name. I still need to check that `Ui.AppName` holds the name we want shown there. In the delete-folder confirmation, `count` is really a sentence about deleting the folder from the server, so I'll rename it to `deletionNote`. The message text itself stays exactly the same. The comment before `pagesLoaded` will now describe loading further pages in general terms instead of quoting a button caption.

None of this should change behaviour, so there is little new to test. A successful build with no new warnings is the main check. After that, I'd do a smoke run: create a folder and confirm the tree expands and selects it, and delete a folder with messages to check the warning text is unchanged. I'd also trigger a toast to see the new title. Sync should keep the pagination rule, reloading everything only when `f.Messages.Count > pageSize`.